The conditional-formatting code is hard to follow because key methods on the format condition, its collection and the data-bar types have opaque names such as method_0, method_4 and method_11. Anyone working on the BIFF8 conditional format record writer has to guess what each call returns. These methods should carry names that say what they do, such as parsing formulas or returning the first or second parsed formula. The byte output written today must stay exactly the same.

In the conditional format record builder, the non-expression path calls formatCondition.method_11() and then formatCondition.method_0(). The result goes into array, whose length minus two is added to the record size. Later, method_4() is checked for null and, for CellValue Between or NotBetween, it supplies a second byte array that is sized and copied after the first. From that use, method_11 parses the formulas, method_0 returns the first parsed formula, and method_4 returns the second. I am naming them ParseFormulas, GetParsedFormula1 and GetParsedFormula2. The comment that mentions method_4 by name must change as well, or it ends up pointing at a method that no longer exists.

I am only renaming. I considered caching GetParsedFormula2 in a local for the sizing block, since it is called several times. That would change the call count for no benefit this task needs, so the behaviour and the byte layout stay as they are, including the Array.Copy offset of 2 and the length minus two.

The same vocabulary runs across other files. The worksheet writer is getting HasExtensionConditions, CountExtensionConditions, RenumberSharedPriorities, GetConditionGuid and the data-bar color getters. Every caller of the old names has to be updated, or the build breaks. I should search the project for any remaining method_0, method_4 or method_11 callers on these types. A test should confirm that the record bytes for a CellValue Between rule with two formulas, and for a rule with a single formula, are identical before and after the rename.